Listing views fails or returns the wrong result when the database name contains a single quote or a backslash. The name goes into the views query's string literal as-is, so it breaks the SQL or changes what it matches. Views for any valid schema name should list correctly.

Right now GetQuery in the views reader inserts `database` directly into `table_schema ... = '{0}'` through string.Format. It only checks SupportsInformationSchema and otherwise does nothing to the name. A quote ends the literal early. A backslash is read by MySQL as an escape character inside string literals, so `\'` or a trailing backslash also breaks the intended value. The readers return plain query text built through DescribingQueriesTweaker and string.Format, not parameterized commands. So the fix that fits is to escape the name as a MySQL literal: double each backslash and double each single quote. The table-name filter in the columns readers already doubles quotes; here backslashes also need doubling.

The tables and columns readers put the database name into '{0}' the same way, so they need the same escaping for consistent behaviour. A test should use a schema name containing both ' and \ and check that the generated query holds the doubled forms, and that its views are listed correctly.